Some names in the board message item script are misleading. The method that redraws an item after the board popup closes has a name suggesting "bad" rather than the boo/like counts it refreshes. The local holding the article's tag is called a temporary value. The supply popup has a similar clipped callback name. I want these renamed to say what they mean, so readers don't misjudge the code. Behaviour must stay exactly as it is.

In ControlItemMessage, the public method SetDataLikeBad copies elements 7 and 8 from the passed JSONArray into mData. Its comment says everything else is redrawn from the existing mData, so SetData must have run first. CallbackCloseBoardPop calls it after the board popup changes values. "Bad" reads like a judgement on the data rather than the like/boo fields it updates, so I'm renaming it to SetDataLikeBoo. Twice in this file, data element 9 is read into a local named tempTag, and a leading 'e' hides both the delete and report buttons. Naming that local articleTag says what it holds. It's a local rename in both methods and changes nothing. The comment that the tag must be non-empty still holds, since indexing [0] on an empty string would still throw.

Because SetDataLikeBad is public, I must search the project for other callers, or for string-based invocations such as SendMessage or inspector-wired events. A miss there would only fail at runtime. In this file the only caller is CallbackCloseBoardPop, which I'll update. I'm also renaming CallbackConfirmSup to CallbackConfirmSupply in UIPopUpSupplyItem, along with the reference passed to AddConfirmPopUp. Nothing functional changes, so a compile plus a quick check that closing the board popup still refreshes the like/boo counts is enough.